Tag report timestamps are decoded wrongly. When the sub-second part is small, it is misplaced: a sub-second word of 5000 should mean .005 s but is read as .5 s. The formatted local time (StrUtc) is also off by an hour for dates that fall in daylight saving time, and wherever the zone's offset differs from its 1970 offset. Timestamps should keep their exact fraction, and the local time should use the offset in force at that moment. The same fix is needed in the other readers that decode this field.

In case 7 the code reads two 32-bit words. It joins the seconds, a separator taken from StringTable.Get(2716), and the second word divided by 1000 into one string, then parses that string into Microseconds. The quotient is printed with no padding, so 5000 gives "5" and the fraction reads as half a second instead of five milliseconds. Formatting the quotient with "D3" gives a minimum of three digits, which fixes quotients below 100. A quotient of 1000 or more still prints all of its digits, because the padding only sets a minimum width.

For the time itself, the code passes the 1970 epoch through TimeZone.CurrentTimeZone.ToLocalTime and then adds the seconds. That applies the zone offset in force on 1 January 1970 to every timestamp, so daylight saving and later offset changes are ignored. Instead I build the epoch as a DateTimeKind.Utc value, add the seconds, and call ToLocalTime at the end, so the offset for that exact moment is used. StrUtc stays in local time and keeps the format string it uses today. A failed parse still leaves StrUtc unchanged and Microseconds at 0. This parse uses the current culture, while the sibling readers are moving to InvariantCulture. Whether that matches the table separator needs a look.

The same two fixes go into the other readers of this field, and the epoch fix into the firstTime/lastTime decoding, so the values stay comparable across readers. Tests should cover these cases: a sub-second word of 5000 gives a fraction of .005, 250000 gives .250, a summer timestamp in a daylight-saving zone shows the summer offset, and an unparsable string leaves StrUtc unchanged.